The static helper on the item lift that looks up which world object covers a cell has a plural name, but it returns a single object: the last match its loop visits, or null. The name makes readers and callers expect a collection and hides the "one object or nothing" behaviour. Please give it a singular name that matches what it returns. Every caller should move to the new name, including the lift's own code, the storage lookup, the tests and the scripting helper. Behaviour must stay exactly the same.

WorldObjectsAtPos walks WorldObjectManager.All with ForEach and assigns a single WorldObject variable whenever an object covers the cell. So it returns one object, the last one visited, or null when nothing covers the cell. The doc comment already says this. The plural name is the only thing that disagrees with it. Each caller treats the result as a single object: it compares it to null, calls HasComponent or GetComponent on it, or asserts its type. None of them iterate over it.

I am choosing a pure rename to WorldObjectAtPos. I am not making it return every match. Returning a collection would push a choice onto every caller that today just takes the one object. That would be a change in behaviour, and nothing here asks for one. The "last one visited" rule when several objects cover a cell stays as it is, because the lookup body does not change.

Inside the lift, the rename reaches the placement loop in OnActRight, which climbs Y until the lookup finds nothing. It also reaches the forward lookup, which wraps X and Z, and the Up lookup, which does not wrap. Outside the class, it reaches StorageAt in another object, the lift test that asserts the new lift at (0, 2, 0), and the At helper in the script. All of these must switch in the same change, or the project will not compile. Anything else that calls the method, such as mods or other scripts, still needs a look. The existing test already covers the behaviour under the new name. Passing unchanged is the check that nothing but the name moved.